The hover scripts on the module overview cards store their fade transition in a field named loadSceneCoroutine. That field never loads a scene. It holds whichever video enter or exit transition started most recently. The name misleads anyone reading or changing the hover logic, so the field should be named for what it actually holds.

In ModuleTwoOverview, OnPointerEnter makes the background's RawImage transparent and resets disableCoroutines. It then assigns VideoEnterTransition(waitTime) to loadSceneCoroutine and starts it. OnPointerExit does the same with VideoExitTransition. Nothing in these handlers touches a scene. The field only keeps a reference to the latest transition, and an older transition is not stopped through StopCoroutine. It keeps running until the stop flags end it. Naming it videoTransitionCoroutine says that plainly. I am keeping this a pure rename: same type, same default access, same call sites. Fixing the overlap of transitions by stopping the previous one is a separate behavioural change.

ModuleOneOverview and ModuleThreeOverview copy this pattern, so they get the same rename to stay consistent. The video-activation script has the same misleading name: its loadSceneCoroutine and WaitAndLoadScene only wait and then activate videos, so they become activateVideosCoroutine and WaitAndActivateVideos. I'll search for any other references to the old names. The debug strings stay as they are. Since nothing behaves differently, the check is that the project compiles and hovering still fades the videos in and out.